Security (anti-counterfeit) records created in the WPF client never get their UDI model linked. Only the model's code text ends up in ModelTypeName. The client should look up the UDI model by that code and attach it to the record. When no model has that code, the record should carry no model.

Today the controller's ComputeEndDateByUdiModel(startDate, udiModelCode) queries UdiModel by Code inline and falls back to DateTime.MaxValue when nothing matches. The client code that builds WOSecurity records only sets ModelTypeName from the register info's UdiModel, or the product's UdiModel when that is empty. In one place it even assigns ModelTypeName twice, and in the view model it assigns data.ModelTypeName to itself. So the UdiModel reference is never set. The client has no reusable way to fetch a model by code; it would have to repeat the query.

I'll pull that query out into a public virtual GetUdiModelByCode on the controller. It returns the first match, or null when there is none. The code-based ComputeEndDateByUdiModel then calls it, so its behaviour stays the same. In the command and in both view-model spots, the redundant assignment gets replaced by setting UdiModel from GetUdiModelByCode using the same code. A null or unknown code simply gives null. A test should save a model and get it back by code, and should get null for an unknown code.